AutoMapper configuration validation fails for the stock map from StkEstoqueRequestQuery.Item to AddStkEstoqueCommandInput. Saldos is filled by the AfterMap steps, but AutoMapper still reports it as an unmapped destination member. The map should pass validation so that a real mapping gap can be noticed.

The map for StkEstoqueRequestQuery.Item to AddStkEstoqueCommandInput sets the two flags to false and takes codigoFilial from the first store's codLoja, trimmed and truncated to 10. Saldos has no ForMember and nothing by that name is mapped from the source, so AutoMapper probably flags it as unmapped when the configuration is checked. The balances are filled by AfterMap code instead.

I could turn off member validation for the whole map, but that would also hide a gap in any other member. An explicit Ignore on Saldos, with a note that the AfterMap steps fill it, keeps the other checks in place. The sibling stock profile and the other command profiles with AfterMap-filled members need the same fix. A test should call AssertConfigurationIsValid on these profiles, and it should also check that Saldos still comes out filled once AfterMap runs.